The test attributes across the test suite carry short tags such as "J8", "J9", "J15" in trailing comments, sometimes alone and sometimes as a prefix to a real description. These tags point at nothing a reader of the code can follow, and they drift: the same tag appears on unrelated tests, and two different tags are put on similar tape tests. They make the tests look tied to something that isn't part of the project. Remove the tags everywhere, and keep any descriptive text that explains what a test checks.

Right now many test methods in this file have a comment after their attribute, like "[Fact] // J8" or "[Fact] // J13: a table of column names only…". The label tests have them, and so do the tests in the neighbouring files: firmware, LAN config, network print, barcodes, print jobs and rendering. For some tests the tag is all the comment says. For others it comes before a sentence that really does describe the behaviour under test, for example that objects on a tape follow one another along it and the tape grows, or that a line turned by 90 degrees is drawn along its box.

The tags cause trouble because nothing in the code says what they mean. A reader can't find what "J9" refers to, and they already disagree. J9 is on both ObjectsAddedMovedAligned and TapeLaysObjectsAlongAndGrows. J14 is on RotatedLineIsDrawn in this file and also on a PNG rendering test in another namespace. The tags look like cross-references but nothing backs them, so they are noise. They also suggest a grouping that nobody keeps up.

I'll handle two cases. If the comment is only a tag, I drop the whole comment and leave a bare [Fact] or [Theory]. If a tag comes before a description, I strip the "Jn: " prefix and keep the sentence as it is. That means "// J15: validation rule" becomes "// validation rule", and the LabelManager tape-job note about centring and one raster line per dot stays word for word. I could replace the tags with fuller descriptions or trait attributes instead, but that creates a new categorisation scheme, which goes beyond what's needed. The method names already say what each test covers. Turning the tags into xUnit Trait categories would just give the same unexplained labels a more official form.

There are a few edge cases. The [Theory] with InlineData rows has a tag on the attribute line only, so the data rows stay as they are. Attributes without a comment stay unchanged. I have to make sure I only edit comments and never touch the attribute or method signature. I'll leave other comments in the test bodies alone, such as the "end of page, label, job" note on the byte assertion and the LAN payload comment. They explain the assertions and have no tags.

The same cleanup has to happen in the other test files at the same time: firmware, LAN config, network printer, barcode, print job and the PNG rendering test in Tests._013. If any are missed, the tags remain half-removed. Once I'm done, I'll search the test projects for "// J" followed by a digit to confirm nothing is left. No behaviour changes, so no new test is needed. The suite should still build and run with the same set of tests, since only comments change.